When the settings screen closes, the chosen resolution and window mode are applied in two separate steps. The resolution is set using the old fullscreen state, and the mode is switched afterwards. Both should be applied together in one step, so the display changes only once and the chosen size is kept in the chosen mode.

In OnDisable, LoginSetting reads the chosen resolution from resos[selectList[0]]. It calls Screen.SetResolution with the current Screen.fullScreen, then assigns Screen.fullScreen again depending on whether selectList[1] equals 1. Switching to a different window mode this way means two display changes in a row. The second assignment can probably apply the mode on top of a resolution that was set for the other mode, so the window may not end up at the chosen size. SetResolution already takes a fullscreen argument, so I pass selectList[1] == 1 straight into it and drop the separate assignment. That is simpler than keeping the two steps and reordering them.

The quality and camera/terrain refresh code that follows stays as it is. The apply code in EnvironmentConfig has the same two-step shape, so I change it in the same way: it works out the fullscreen flag from winBox.GetSelected() and then calls SetResolution once. A test should check that closing the screen in each mode gives the chosen width and height with the matching fullscreen state, including when the mode changes from what it was.